The output ripple in the design analysis table does not seem to reflect the output capacitor's ESL. The seeded capacitor ESL is stored in nH, and it appears to be shrunk to nearly nothing before it reaches the ripple figure, so the ESL term adds almost no ripple. The analysis should count the capacitor's real inductance so the reported Output Ripple maximum is trustworthy.

The output ripple calculator takes outputCapBulk.ESL and multiplies it by 10^-9, on the assumption that the value is still in nH. The capacitor's ESL probably already reaches the calculator in henries, scaled when Capacitor.Load reads the database, so a value of a few nH ends up around 1e-18 H and its ripple term vanishes. I will drop the second scaling in the calculator and keep the single nH-to-H conversion at load time. Doing the conversion in one place at the model boundary is better than leaving a unit assumption inside each calculator. Other consumers of ESL may still assume nH and need a look so none of them scales twice.

The test should pin down both halves. First, after loading the seeded design from the database, the CapacitorOutBulk ESL must lie between 1e-10 and 1e-8, which confirms it is in henries. Second, the ESL has to affect the result. I read the "Calculated Maximum" of the "Output Ripple" row from GetAnalysisInformation, parsing it with the invariant culture. Then I set ESL to 1e-15 and recompute. The first ripple must be more than 0.2 mV higher than the second, which a double-scaled ESL could never produce.